A shielded soldier does not tell a head shot from a chest shot reliably. Head and chest hit areas reach only one enemy state, so other states that play the same animation clip have no hit areas and shots land wrongly. Every state that plays a clip should share that clip's hit areas. A head shot on a shield should then take a tenth of the damage, and a chest shot should take all of it.

Today `addRectangle` takes a state id, looks up that one state with `getState`, returns quietly if it is null, and appends the hit rectangle to that state's `targetHitRectangles`. Hit areas really belong to the artwork, which is the clip, not to a logical state. Several states can play the same clip, and only one of them gets the rectangles. When the soldier is in any other of those states, its hit list is probably empty or wrong, so head and chest shots are not told apart. I could make every caller register the same rectangle once per state id, but that duplicates data and breaks quietly whenever a state is added. Instead I'll have the method take a `clipId` and loop over `stateData`, adding a fresh rectangle to each state whose `clipId` matches. If no state matches, nothing is added, the same as the old early return on null. The callers that pass state ids now need a look so they pass clip ids.

The test should pin down the behaviour through a real soldier. I'll build one with `addInstance`, select state 1, and set `targetPosition` to a head point, (20, 5), or a chest point, (20, 20). With `pendingDamage` at 100, I'll run `changeStateSoldier` and check that `shield` ends at 90 for the head and 0 for the chest. I'll compare through decimal so float noise doesn't make the test flaky.